When an item-group quantity change fails because items are short, the invoice puts the old row back, but that row also stays recorded as removed. Saving can then treat a row still on the invoice as deleted. After a failed change, the invoice's state should match its previous state exactly.

In the item-group quantity path of SecondFormViewModel, the selected row is taken off the invoice before availability is checked. Taking it off also leaves an entry for it in _removedInvoiceDetails. The check can fail in two places, either inside the per-item loop or after the piece pass when requiredQuantity is still above zero. Either way the code calls AddSalesDetailRowAsync(oldSelectedSalesDetail) to restore the row, shows ItemGroupItemsNotAvailable and returns false. The restore never clears the removal record, so the row is on the invoice and also marked for deletion. That is probably what a later save acts on.

At both failure points I'll remove the last _removedInvoiceDetails entry whose Id matches oldSelectedSalesDetail.Id before re-adding the row. I take the last match because the same Id could already be there from an earlier, genuine removal, and only the entry from this attempt should go. If there is no match, LastOrDefault returns null, and I expect Remove(null) on the list to do nothing, though I still need to confirm how the collection is declared. I could instead avoid recording the removal until the check passes, but that would mean reworking the remove helper, and the restore is where the state goes wrong. FormViewModel has the same two restore sites and needs the same fix. A test should run a shortage in both branches and assert that _removedInvoiceDetails matches what it held before the attempt.